Under Mono, the designer keeps gaining native windows as pages are rebuilt, for example on undo. Each page's design-properties editor opens a file dialog that holds windows of its own for good, so the count grows for the whole session. Window use should stay bounded as pages come and go.

Right now every DesignPropertiesPage builds its own OpenFileDialog in the constructor, right before it sets the image filter. Under Mono a file dialog seems to keep windows of its own for good, even once its owner is gone. So each page editor that is created leaves a set of windows behind. Disposing the dialog together with the editor would be the obvious fix, but that probably does not free what Mono holds. The better fix is to have all editors share one dialog. I make the field a static readonly OpenFileDialog. The constructor then only sets the Filter, which is the same string each time, so setting it again does no harm. Any other state the dialog keeps between uses will now carry over from one editor to the next.

The same leak comes from the context menus of pages and objects. Those are windows too, even while hidden, so their Dispose overrides need to dispose the menus and the submenu drop-downs. A test should perform an undo, check that the active page is a new instance, and check that the old page's menus and its first object's menus are disposed.